In SaveAttachments, the parameter that names the per-source export folder is called f_name_1. That is easy to confuse with f_name, which names the attachment subfolder. Readers cannot tell which argument goes where in the path. The parameter and its doc comment should say plainly that it is the source file name, and behaviour should stay exactly the same.

SaveAttachments builds the folder for each attachment from exportBasePath, then f_name_1, then "attment", then f_name. If creating that folder fails, it falls back to a shared "Clone" folder under exportBasePath plus f_name_1. The two names differ only by a suffix, yet they play very different roles. The summary comment repeats the opaque name, so it doesn't help either. I'm renaming f_name_1 to sourceFileName in the signature, in the XML summary, and in both path concatenations. I'm leaving f_name and the odd mix of "/" and "\\" separators alone, so the paths come out byte-for-byte identical.

The parameter is positional, so callers don't need edits. Still, I should search the project for any named-argument use (f_name_1:), which would break. This is a pure rename, so there's no new behaviour to test. An existing test, or a quick check that both the normal and the Clone fallback folders land at the same paths as before, is enough to confirm nothing moved.